Several UI test classes each set up the main window themselves, either by repeating the same two steps (set AppInfo.Current to the CQSSC configuration, then construct FrmMain into Program.MainApp) or through a private copy of that logic. Test setup should come from one shared place, so startup changes only need updating once.

Right now this file opens two tests with the same pair of statements: AppInfo.Current = new ConfigurationStatus("/Lottery/CQSSC"), then Program.MainApp = new FrmMain(). A history-plan test does the same. A registration test class keeps its own private static MainWindow() that does exactly this and returns the window. These copies can drift apart. If Program.Main ever sets up more state before building FrmMain, each copy has to be found and fixed by hand.

I'll move the registration class's MainWindow() into the shared Ui helper as a public static method. Ui already holds Run, Get and the dialog hooks. Every call site then uses Ui.MainWindow(). Because it still assigns Program.MainApp, the lines after it keep working unchanged: Show(), Get<ListBox>("Lsb_Data"), and the IWin32Window handle. The tests' behaviour should stay the same. No new test is needed; the existing ones passing is the check.